Each call to the static InputDialog.Show helper creates a modal form and never releases it. Repeated prompts leave undisposed forms and their window handles behind until the finalizer runs. The dialog should be cleaned up once it returns, with the caller still getting the same DialogResult and FValue behaviour.

Right now Show builds a new InputDialog, sets UseSystemPasswordChar on textBoxParameter from the hidden flag, clears the static FValue, and returns the result of ShowDialog. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and child controls stay alive. Each prompt therefore leaks a form until garbage collection gets to it. The answer lives in the static FValue, not in the dialog instance, so nothing needs the form after ShowDialog returns, and I can dispose it right there.

I'll wrap the dialog in a using block and return ShowDialog's result from inside it. Dispose then runs on every exit path, including exceptions. FValue is still cleared before the dialog opens, so closing from the title bar still leaves no old answer. Other callers that construct InputDialog directly probably need the same treatment; I still need to check them. A test should confirm that Show returns the right DialogResult, that FValue survives disposal, and that it is null after a title-bar close.